Operations on the central service contract that take two complex parameters, such as WritePackage, WriteDataCRC, WriteDataConcurrent, SaveVirtualMachineDisksChangeID and GetEDBMessageDetails, are declared with a wrapped body, and Mono's client cannot send a wrapped body with several parts. Cloud uploads from Mono clients therefore cannot be made. These calls should work from every client, with the server and the in-process channel agreeing on the wire format. A test should prove that an upload part really lands on disk, including when the machine name contains characters that are awkward in a URL.

Today the contract gives a complex parameter the body when it is the only one. With two complex parameters it falls back to BodyStyle Wrapped, which Mono's client cannot produce. The client factory and the server's own channel attach a plain WebHttpBehavior. The test host adds its endpoint with no behavior of its own, so it probably relies on the web host's default. Nothing in the test suite exercises a two-complex-parameter call yet.

I want the first complex parameter to travel in the UriTemplate and the second to stay as the body. That needs a WebHttpBehavior subclass whose query string converter accepts any type. Simple types go through the base converter. Anything else is serialized with DataContractSerializer and coded as base64url, so no '+', '/' or '=' reaches the URL. Both ends must use it: the client factory, the server endpoint, the server's self channel and the test host endpoint. Otherwise one side would refuse or misread the template. Splitting each operation in two, or keeping the wrapped style for non-Mono clients, would change the contract or leave Mono broken, so I am not doing either.

The test should call WritePackage with a machine name like "vm1 & co". The ampersand and space then sit inside serialized XML that is base64url coded, not raw in the query. The test should assert that the bytes land under cloud, beta, "vm1 & co", ___packed____, as disk1.7. The cloud information is built from the test license's data, so the stored license also needs its company and full-name fields filled in.